On some ribbon pages, group contents are clipped or hidden. Buttons, text fields and checkboxes are cut off, their labels are truncated, or they sit under the group caption and cannot be clicked. Every control on every ribbon tab should be fully visible and clickable.

The ribbon group adds its controls in the order label, panel, separator. That order gives the panel docking priority over the label, and the group's height never accounts for the caption. As a result the panel competes with the label for space, and the bottom of its contents probably ends up hidden. I'll add the panel before the label and grow the group's Height by label.Height so the caption gets its own strip. The ribbon body's expanded height also has to increase, from 140 to 163, to make room. The width recalculation in Panel_SizeChanged is also wrong. It sets Width inside the loop and takes the right edge plus 8 only when a control extends past the current maximum. It also only runs on SizeChanged, which won't fire when children change. I'll hook panel.Layout instead and let the panel compute its preferred width for its current height, plus 1 for the separator.

Buttons currently use DockStyle.Fill, which probably makes them follow the cell instead of their text. Switching to a left-and-right anchor should let them size to their content. Checkboxes need AutoSize so their text isn't truncated. The test walks every tab. For each button, text box and checkbox, it hit-tests the bottom-right corner and checks that it lands on the control or its inner field. For everything except text boxes, it also asserts that Width is at least PreferredSize.Width.